This UI window still wraps its background, sale background and two discount icons in the old LANRARIAGuiWndSprite wrapper. The other SLGGame windows are moving to WCGGuiWndSprite, and this one should match. Every window should then use the same sprite wrapper and the same texture handling.

Right now, _onWndInitDone in this window builds bgImg, saleBgImg, rightDiscountIcon and leftDiscountIcon with new LANRARIAGuiWndSprite over wnd.bgImg, wnd.saleImg, wnd.rightDiscountImg and wnd.leftDiscountImg. The same step then wires buyBtn and detailsBtn through ALUGUICommon.combineBtnClick. Many sibling windows make the same swap at the same kind of spot, including the gift-bag details window, hero and solider items, and resource icons. So this is a project-wide move to WCGGuiWndSprite, not a local fix.

I'll swap the constructor in place and leave the button wiring alone. I won't add an adapter or keep both types around. That only works if WCGGuiWndSprite takes the same image component and exposes the members this class calls later, such as show, hide, sprite setting and texture release. The field declarations probably live in a partial or elsewhere in the class. Their declared type still needs a look so the assignments compile. These four wrappers are built with no null checks, unlike the guarded siblings, and that stays as it is. A test should check that this window shows its background and discount icons and still frees their textures on reset and on discard.